Error messages that the print plug-in raises while it is being connected on the device model are lost, because the example only subscribes to them after the control is set up. Every error the plug-in reports should reach the user, those from connecting included.

At the moment `PluginHost.AddPrintControl` creates the `Plugin`, builds the `PrintControl` and panel, and connects everything on the device model. Only after it returns through the out parameter does the caller attach its handler to `plugin.ErrorMessageShown`. Anything the plug-in reports during that connection probably fires with no subscriber and is dropped. The caller cannot subscribe any earlier because it does not have the plug-in until the method returns. So I am adding an `EventHandler<string>` parameter and attaching it right after `new Plugin(...)`, before anything else runs. Errors raised inside the `Plugin` constructor itself still cannot be caught this way, and I will not claim they are.

A second problem follows. Those early messages now arrive before the window has a handle, so the example's `window.BeginInvoke` would fail. The example therefore needs a helper that uses `BeginInvoke` once the handle exists and otherwise waits for the `Shown` event. The test call site passes `null`, and subscribing `null` to an event is harmless. A test should check that a connection error reaches the handler passed in.